The library entry points that open, retrieve or create global libraries (Open, OpenWithUpgrade, Retrieve, RetrieveWithUpgrade and Create<T>) build their argument lists in a roundabout way. Each fills a collection named `obj` and then copies it into a second local just to pass it on. The code is harder to read and review than it needs to be, and the generic name hides what the collection is for. I want these methods to read plainly, with the collection named for its purpose. Behaviour must not change: same operation names, same argument types, same order.

Each of these methods does the same three things. It creates a list of type/value pairs, or a dictionary for Create<T>, under the name `obj`. It adds one entry per argument. Then it assigns that object to a second local called `parameters`, typed as `IList<KeyValuePair<Type, object>>` for the invoke calls and as `Dictionary<string, object>` for Create<T>, and hands that second local to `m_InternalAccess.InvokeFunc` or `m_InternalAccess.Create<T>`. The second local adds nothing. It points to the same instance, and nothing happens between the assignment and the call. The only effect is noise, plus a generic name that hides what the collection carries.

I plan to declare the collection as `parameters` from the start, fill it in place, and pass it straight through. In the invoke methods this changes the static type of the argument from `IList<...>` to `List<...>`. The call sites already compile when given an `IList`, so `InvokeFunc` probably takes `IList` or something wider such as `IEnumerable`, and a `List` converts to either implicitly. I still want to confirm that no overload of `InvokeFunc` would bind more specifically to a concrete `List` and change which method runs. For Create<T> the declared type stays `Dictionary<string, object>`, so binding there cannot move.

Another option would be to collapse each body into a single expression using a collection initializer. That is shorter, but it would push the existing comments away from the entries they describe. Those comments say the remote side seems to use the key types to choose between the two `Open` overloads, that path must come before open mode, and that Retrieve and RetrieveWithUpgrade send the same list and differ only in the operation name. They sit between the `Add` calls on purpose, and I want to keep them there. So I keep the explicit `Add` calls and change only the name and the redundant local.

What has to hold is the wire contract: the key types, the order of pairs, the dictionary keys, and the operation name strings. In GlobalLibraryInfo-based `Open`, the key stays `typeof(GlobalLibraryInfo)`. In path-based `Open` it stays `typeof(FileInfo)` then `typeof(OpenMode)`. Retrieve and RetrieveWithUpgrade keep `FileInfo`, `DirectoryInfo`, `OpenMode` in that order. Create<T> keeps the keys "TargetDirectory" and "Name" with the same values. Null arguments such as a null `path` still go into the list unchanged. Nothing here checks for null, and I am not adding a check. I also need to watch that each comment ends up in the same place relative to the `Add` call it explains.

The same tidy-up is going through other wrappers alongside this one. The safety `Print` method gets the same rename, though it keeps an explicit cast to `IList` at the call. The certificate classes drop their `Returned` and `Assert` temporaries. I am keeping this file consistent with that style and not touching the `SecuritySafeCritical` attributes or method signatures. It is probably worth searching the rest of the file for other `obj`/`parameters` pairs so the file ends up uniform.

A test should pin the contract, not the names. With a fake or recording `InternalAccess`, each public method should produce the same operation name and the same ordered sequence of (Type, value) pairs as before. For example, Retrieve should record "Retrieve" with exactly three pairs in FileInfo, DirectoryInfo, OpenMode order, and RetrieveWithUpgrade should record an identical list under its own name. Create<T> should pass a dictionary with exactly the two keys and the given values, along with `typeof(T)`. A test calling `Open` with a null `FileInfo` should confirm the null still reaches the call as before.